The code that reads the GPSFS archive uses names that contradict what the values hold, which makes the tile index hard to follow. In the tile lookup, the first Int32 of an index entry picks the data file and the second is a byte position, yet they are called `file_offset` and `length`. The header fields are called `LatS` and `LonS` here, and `TOT`, `MAX`, `lol`, `julie` and `IMHO` in the other reader. I want names that say what each value is, and the same names in both readers, with no change in behaviour.

`TileFileOffsetLength` finds an index entry and reads two Int32 values from `IDXba`. Its own comments say the first picks the data file and the second is the byte position inside it. The code stores them as `file_offset` and `length`, and the next entry's position as `file_offset_next`. So the size is written as `sz = file_offset_next - length`, which reads like a length subtracted from an offset. The file-name branch turns `file_offset` into the `GPSFS` suffix, and that only makes sense once you see that it is really a file number. The method returns `{ file_offset, length, sz }`, so callers get the confusing names as well.

The fix is to rename, not redesign. The first value becomes `file_num`, the second `offset`, and the next entry's position `offset_next`. I keep the `int[]` return and its order (file, position, size) so no caller needs to change. Returning a small struct with named fields would be clearer, but it would touch every call site and mix a change in shape with a rename. The logic stays as it is: a negative position means an empty tile and the size stays 0; a positive next position gives the difference; a negative next position is negated; a zero next position means the file's length minus `offset`, with file 0 mapped to the bare `GPSFS` name. The else-if still reads the next entry from `IDXba` again instead of using `offset_next`. That does no harm, and I leave it alone so this stays a pure rename.

The header block reads eight chars and then five Int64 values. `LatS` and `LonS` suggest latitude and longitude, but these are probably tile start coordinates, so I rename them `StartX` and `StartY`. I also fix the header comment that names the fields. The other three locals, `OneZoomL`, `MapTypeL` and `PotentialL`, already have sensible names.

The other reader has to match, because it parses the same header and walks the same index. There `TOT`, `MAX`, `lol`, `julie` and `IMHO` become `StartX`, `StartY`, `OneZoomL`, `MapTypeL` and `PotentialL`, and `prev_bmp_id` becomes `prev_file_id`. The comments that name `IMHO` have to follow: it is the tile count used by the depth search, the loop bound and the progress figure. The check that picks png when the map type is zero keeps its meaning. One loop bound loses its extra parentheses, which makes no difference. I still need to search the project for any other code that uses the old names or treats the second element of the returned array as a length, since that would now read wrongly.

Nothing should behave differently, so a test should check that. For a fixed index buffer and archive, `TileFileOffsetLength` should return the same triple before and after, in four cases: an empty tile (negative position), a tile followed by a positive position, one followed by a negative position, and one followed by zero, which is measured against the data file's length. Zoom level, map type, tile count and extracted tile counts should also stay the same in both readers.